The job tests are tied to a numbering scheme they don't own. The class summary says there is one test per job, "J1-J11 in DESIGN.md", and every test method name begins with a J-number prefix. The test names then depend on the numbering in a separate document. If that document is renumbered or reorganised, the tests quietly point at the wrong jobs. The descriptive part of each name already says what the test checks. I want the tests to describe themselves, with no reference to that document's numbering. Test behaviour should not change.

In JobTests, each xUnit [Fact] is named with a J-number followed by a readable description, for example J1_AutoOpenSetsUpLoggingAndAppliesTheStoredUpdateInterval and J11_TheUpdaterInstallsANewerVersionAndLeavesTheSameAlone. The summary comment on the class says the tests follow "J1-J11 in DESIGN.md". Each test drives the add-in's worksheet functions the way Excel calls them, such as YahooPrice, YahooExpiry, YahooOptionLookup and YahooStats. Some also use the gateway or run Excel.exe.

The prefix couples these test names to the job numbering in a separate design document. The J-number tells a reader nothing the rest of the name doesn't already say, and it can go stale. If jobs are added, merged or reordered in that document, the names will point at the wrong job. Renaming all eleven methods would then be noisy churn. The descriptive part of each name is complete on its own. So I'll drop the "J<n>_" prefix from every method and remove the reference to DESIGN.md and its numbering from the summary, leaving "One test a job, through the add-in's worksheet functions as Excel calls them."

I could keep the numbers and promise to keep them in sync, or put them in a Trait attribute so runners can still filter by job. Both keep the same coupling, just moved to a different place. Since the goal is to stop depending on that numbering, removing it is the cleaner fix. The names as they read now were written to stand alone, and the order of methods in the file still follows the job order for anyone who wants it.

I need to check that stripping the prefix doesn't create duplicate names. The eleven stems are all distinct, from AutoOpenSetsUpLogging... through TheUpdaterInstalls.... I also need to check that every stripped name is still a valid C# identifier. None of them start with a digit, so they are. The method bodies stay exactly as they are, including the fixtures, the [Collection("AddIn")] attribute and the assertions. Nothing inside any test body refers to a method by name, so the bodies need no edits.

Other places may still use the old names. The test run configuration, CI filters on names like "J8_", or DESIGN.md itself linking to test names could all reference them, and I need to look for those. The change touches only this file, so anything else matching on the J-prefix has to be found and updated separately or it will silently select nothing. DESIGN.md can keep its own numbering; it just shouldn't be mirrored in code.

The change adds no behaviour, so no new test is needed. The proof is that the suite still discovers and runs the same eleven facts under their new names, with the same outcomes as before. In particular, the Excel-driven test InExcelOneStockPastTheStoredLimit... and the updater test should still pass, since only their names change.